The updater writes its log entries (update current, update available, parse error, no connection, check failed) to the error log in the config folder through the Windows kernel32 profile-string call. That call exists only on Windows, so the updater cannot log, and probably fails, when xBrowser runs elsewhere. The same logging should work on every platform and keep the existing log layout: a section named after the local time holding an INFO or ERROR entry with the message. The browser's writes to the extension .xmod files should behave the same way.

Today the updater logs each outcome of the version check by calling WritePrivateProfileString with the local time as the section, "INFO" or "ERROR" as the key, a "Process. [...]" message as the value, and ".\config\ErrorLogs.log" as the file. The unqualified name probably binds to a kernel32 declaration, which means the log depends on Windows. Because the Date from My.Computer.Clock.LocalTime goes into a String parameter, it is converted implicitly, and I leave that unchanged.

A managed module, INIDatei, now provides WritePrivateProfileString and GetPrivateProfileString with the kernel32 names and parameter order. It reads the lines, finds the key within its section (case-insensitive), and then replaces that line, adds the key at the end of the section, or adds the section at the end of the file, before writing everything back. I qualify each call as INIDatei.WritePrivateProfileString rather than relying on the bare name. If the old Declare stays in the project, the bare name could still resolve to it, or become ambiguous. The qualified name makes the target explicit and leaves the arguments as they are. I make the same change to the .xmod writes in Browser. Any remaining Declare and any GetPrivateProfileString callers still need a look, because they may depend on the kernel32 buffer behaviour.

Edge cases: if two entries of the same level are logged within the same second, the timestamp section matches, and the second entry replaces the first instead of being added. That is the same behaviour as the kernel32 call. If the config directory is missing, File.WriteAllLines throws and the function returns 0. The updater ignores the return value, so logging fails silently and the update flow goes on. Because the whole file is rewritten on every entry, a large log makes each write slower, which is fine at this volume.

A test should check three things against a temporary file. First, a write to a new file creates a section line for the timestamp followed by the "INFO=Process. [Update-Current]" line. Second, a write with a different key to the same section inserts the new key before the next section. Third, repeating a key replaces its value rather than duplicating it. It should also check that a path in a missing directory returns 0 instead of throwing.